When a `??` on a nullable value type (other than string) is translated with the optional option turned on, but the target's optional does not convert to bool, the expression is left as it is. The output then keeps a raw `??` the target cannot use. It should instead fall back to the ordinary nullable handling.

Right now the nullable-value-type branch first checks `Options.UseOptional`, and only inside that checks `Options.OptionalConvertsToBool`. When UseOptional is true and OptionalConvertsToBool is false, neither inner branch runs. The later `else if (tempVariable.Length > 0)` chain is skipped too, because the outer `if` already matched. So `LineFunctions.Replace` is never called and the `left ?? right` text survives untranslated. The comment also describes the optional case without the bool requirement.

I'll fold both options into one condition, `UseOptional && OptionalConvertsToBool`, and keep the existing tempVariable and condition forms inside it. Any other combination then drops into the existing else-if chain, which uses tempVariable when one exists and otherwise the HasValue-style test. I prefer this to adding an inner else that repeats that fallback, because repeating it would duplicate logic. I still need to check that the fallback's HasValue-style output is valid when optionals are in use without bool conversion. I'll also update the comment. Tests should cover four cases: both options on, which stays as today; UseOptional off, which stays as today; UseOptional on with OptionalConvertsToBool off, which now uses the fallback; and the last case both with and without a temp variable.